Spawn buttons never remember the sprite they are first given: `setSprite` only records the normal sprite when one is already set, so the default look is never captured. The highlight routine can also crash when a button has no amount label. Both should work reliably.

In `setSprite`, the guard around storing `_normalSprite` is inverted. It assigns only when `_normalSprite != null`, so a button that starts with no normal sprite never gets one, and a button that already has one has it overwritten on every later call. The intent is clearly "remember the first sprite as the normal one", so I flip the check to `== null`. The later sprites still go through whatever the rest of `setSprite` does; only the capture of the baseline changes.

In the highlight code, after `drawColor(Color.white)`, `_textAmount.color` is set unconditionally. Some buttons probably have no amount text wired up, which throws a null reference before the scale actions run. I guard that one assignment instead of requiring every button to carry a label. Tests should check that the first sprite is kept across later `setSprite` calls, and that highlighting a button with no `_textAmount` still runs the scale animation.